When a fill unit moves one cell up, down, right or left, each of the four branches in GameController first copies the unit out of the `fills` grid into a throwaway local variable, then writes it to the neighbouring cell. The extra step adds nothing and makes four near-identical blocks harder to read. I want each move to write straight from the source cell to the target cell. Movement must behave exactly as it does now: the unit ends up in the new cell, the old cell is cleared, and the unit's stored position is updated.

Right now every direction branch does the same three steps. It reads `fills[x, y]` into a local `UnitController u` and stores `u` at the neighbouring index (y + 1, y - 1, x + 1 or x - 1). Then it sets `fills[x, y]` to null and sets the moved unit's `position` to the new coordinates, reading it back through the target cell. The local is only ever read once, on the line right after it is declared. So it is only a copy of a reference that the grid still holds. Removing it loses nothing, because the target assignment reads the source cell before anything writes to it.

The order is what matters here. Assigning `fills[target] = fills[source]` evaluates the right side before it stores into the target. The source is nulled only on the next statement, and the offset is always exactly one, so source and target are never the same cell and cannot alias. The position update keeps going through the target index, so it sees the moved unit as before, and the contrary-colour check that follows does not change. Bounds are whatever the surrounding conditions already enforce; I am not touching those conditions.

The four blocks are so alike that I am tempted to pull them into one helper that takes a direction offset. I am holding off for now. Each branch has its own surrounding checks and its own contrary-colour follow-up, and merging them is a bigger, riskier change than this tidy-up needs. I only drop the local in each of the four places and leave the nulling and position update as they are. A test should move a unit once in each direction and check three things: the unit is in the target cell, the source cell is null, and `position` equals the new coordinates. It should also check that landing on a contrary-coloured cell still triggers the same handling.